The category summation code in the cost-center reporting uses the generic loop variable name tmpCargo for two quite different things. In one loop it holds a header category being totalled. In the other it holds a single result row being scanned. Anyone reading the positive-sum and double.MinValue logic has to keep remembering which kind of cargo "tmp" refers to. Please give these loop variables names that say what they hold, so the summation rules can be read directly. The behaviour must not change: same totals, same skipped categories, same handling of duplicates and unset values.

Right now the method that builds summeringer loops over headerCategories with a KategoriCargo called tmpCargo. For each category number not already present it adds GetResultForSumCategoryGroupTotal and GetCorrectedResultForSumCategoryGroupTotal, and it stores the sum only when it is greater than zero. The helper that computes the group total loops over resultList with a CostCenterReportResultsCargo, also named tmpCargo. For matching KategoriNr rows it sums DagligResultatResultat when KategoriDager is 0 and DagligResultatDager otherwise, and it skips values within 1e-05 of double.MinValue. The shared name hides the fact that these are a header category and a result row. The comments carry most of that meaning today.

I'll rename the first loop variable to headerCategory and the second to resultRow. They're local foreach variables, so the rename stays inside each loop. The KategoriCargo and CostCenterReportResultsCargo types don't change, and neither does any signature, condition or arithmetic. I'm not going to fold the two helper calls together or restructure the FinnesId check. Those would change more than naming, and the comments about first-occurrence-wins and corrections cancelling results describe behaviour that should stay exactly as it is. The same kind of cleanup is happening in neighbouring cargo classes (tempDate, ts, tempList), so doing this one in step keeps the naming consistent.

The edge cases are the ones the comments already spell out, and they matter only in that nothing about them may shift. A category listed twice is counted once, with the first occurrence winning. A correction that brings the sum to 0 or below leaves the key absent. KategoriDager of 0 selects the Resultat field. double.MinValue sentinels are ignored. A null resultList leaves the helper's total untouched. Because the rename touches every use of the old name inside each loop body, I need to check that none is missed. A leftover tmpCargo would simply fail to compile, since the name no longer exists in that scope.

There's no new behaviour to test, but existing coverage should still pass, and it's worth making sure tests pin down the rules above. Those tests should cover duplicate header categories giving one entry, a result of 7.5 with a correction of -7.5 giving no entry, KategoriDager of 0 summing from DagligResultatResultat, and double.MinValue rows being excluded. With those in place, a rename that accidentally swapped fields would show up at once.